The test world built by the host has doors that open freely or with a key, but nothing exercises the combination-lock path: no door in the row sits behind dials that must be turned to a code. That leaves combination dials, their lock and the door's link to them untested end to end. Add a strongroom door after the fire and hazard section, before the level exit. Two dials stand beside it, each turned one digit by the interact key, with the code 31. The door should only open once both dials read the code.

The world setup is a sequence of calls, each placing one feature at a z position along the row: logic at 14 and 16, save points at 18, fire and hazards at 20 and 22, then the level exit at 26. Position 24 is free, so the strongroom goes there. Builders like Door, Model, Go and Add already exist. Door builds a door from a name, a position and what is probably a key name. Model makes an interactive box the player can select. Nothing yet builds a CombinationDial or a CombinationLock.

I plan a lock object in the row at height 1.6, with two child dials offset along z by i − 0.5. That puts them at z − 0.5 and z + 0.5, so the player can stand in front of each one. Each dial gets its own model and an entity config "dial_strongroom". It needs createInputEvents and interactive so that F turns it, and a turn speed. It also wants a sound source. No helper makes one yet, so I'll add a small Sound helper: a child object with an AudioSource and a Sound.SoundSource passed through Widgets, with a blank clip. The CombinationLock takes the dial array and code 31. The door sits at x = 7.5, off the row and between the dials. Its Interaction gets the lock in CombinationLocks, and ControlLocks is set so that using the door checks and releases the lock rather than the lock acting alone.

Edge cases matter here. Pressing F at the door before the dials are set must not open it. After the dials read the code, the first use only unlocks and a second use opens. This is probably how ControlLocks behaves with key locks too, but it still needs checking against the Door code. I assume dial 0 is the first digit, so it is turned three times and dial 1 once. If dials start at zero and read left to right, that gives 31.

The test should start the rig and record the "strongroom_opened" count. Pressing F twice at z 24 must leave that count unchanged. Then it turns the dial at 23.5 three times and the dial at 24.5 once, waiting enough frames for the turn speed. Two more presses at the door must raise the count by exactly one. The door test class summary should also mention the strongroom.